The ui1020 self-test bails out silently when the equipment sheet is missing. It leaves the inventory window open and the player and error capture in their test state, and it prints no result line. That early failure should clean up and report like any other run.

In the ui1020 step I read Gear.Module.CurrentSheet into aihd and the player grid into aihe. Then gkb records whether the preview window is open into aigy. If aihd is null the step returns false right away. The comment says nothing needs undoing because the Harmony patch isn't installed yet. That is only partly true. The inventory window was opened earlier, the player has been prepared with p, and error capture has started. None of that gets reversed, and the step also skips the summary lines. So a failure here leaves a dirty state for the next step, and the log gives no reason.

I'll fix it in that branch rather than restructure the step. The patch truly isn't installed, so there's nothing to unpatch. I'll hide InventoryGui.instance, using a null-conditional since the instance may itself be missing. Then I'll call Clear(p) and Rows(), print the ui1020 line from aigy.bad, and print the errors line from ErrStop(). ErrStop should run only once on this path. The comment needs updating to match. A test should force CurrentSheet to null. It should then check that the window closes, that a problem count appears, and that error capture stops.